The headless player only opens scenes whose controller is named "<Scene>Controller", and it builds them in a layout the game's code does not expect. The code looks for a scene object named "Scene<Name>" with the UI Root beneath it. It also looks for a footer, tagged objects, and a header that knows its scene type. As a result many scenes fail or show the wrong thing.

I also cannot pass request parameters to a scene, open or close a dialog by class name, or see the values a scene controller hands its views. One exception ends the session.

I want scenes opened the way the editor would open them, plus `scene <Name> [key value ...]`, `dialog <Type> [key value ...]` and `close`.

Today MakeScene creates a "UI Root" with a camera. It hangs an object named after the scene under that root and gives it the controller. For any scene outside TitleScenes it adds a "Header" tagged CommonHeader that carries either MainHeaderNavi or TutorialMainHeaderNavi. ControllerType only tries "<Scene>Controller". So a scene like Tutorial_Dx_Download, or one whose root controller has an unrelated name, comes up empty. The code I am running against expects something else. DebugPanelController.cs:82 expects a "Scene"+name object. SceneManager.cs:573 expects the UI Root under it. CommonFooterController.cs:121–123 expects the header and footer under the camera and reads the footer's anchor without a check. Rather than special-casing scenes inside MakeScene, I want the scene-specific facts held in a separate table, SceneTable, with each entry citing the line that reads it. That table holds the controller overrides, the header's sceneType, alternate header classes, tags, field tags and wired values. MakeScene and a fill hook then apply those facts generically.

The header is the tricky case. Some controllers build their own header while being added, and I must not stack a default one on top. I will register a Filled callback on EngineLoop and record the scene being made in a static field. When that callback sees the first HeaderNavi, it keeps that header and sets its private sceneType through reflection by parsing the enum name. MakeScene then adds the default header only if none was recorded. Tags from the table apply only while a scene is being made, and among headers only to the main one, so a second HeaderNavi inside a dialog is left alone. Values keyed as "<Component>.<field>…" are matched by walking up the parent names. That relies on wired objects carrying their field names. A GameObject-typed field gets a component added instead of the field being assigned.

For "scene" I will go through App.Global.SceneManager.LoadScene with a ControllerRequest, which is what LoadSceneButton does, instead of calling LoadScene directly. That way the request reaches the controller the way the game delivers it. Request pairs the words after the name, and a value in an odd position that parses as an int becomes an int. With more than two words but a null request, the command prints usage. The "dialog" command resolves a non-abstract DialogController subclass by name and instantiates its Resources prefab through InstantiateDialog. The "close" command presses a CloseDialogButton named "CloseButton" on the top dialog. If that button is missing, it creates one and steps one frame first, because ButtonBase only accepts presses after Start (ButtonBase.cs:13).

SceneController() should come from SceneManager.currentScene rather than the last SceneController found. Scenes load additively, and the manager is what the game itself consults. Screen then strips the "Scene" prefix and marks "(loading)" when nowSceneName differs from the current scene. It also prints the scene's dispatcher values alongside the dialogs'. Strings are printed as they are, and lists and paginators are printed as an item count.

Tap currently finds only public methods. Handlers reached through SendMessage or NGUI delegates can be private, so I will walk declared methods up to MonoBehaviour. Every command runs inside a try/catch that logs the exception, unwrapping TargetInvocationException, so a failing handler no longer kills the session.

A test should pin down that a dialog opened with no parent lands in the scene's UI Root. It should open DebugTool, run "dialog StatusDialogController Uid 1001", and then expect the header "== scene: DebugTool", a "StatusDialogController(Clone)" dialog, and its MaxFriendsNumber value of 30 in the screen.